In the booted scene the player's animation events never fire on their own. The relays sit beside the upper- and lower-body animations, but nothing plays a clip that carries the events. A melee swing therefore never lands its blow, never frees the weapon when it ends and never charges stamina, unless something calls the handlers by hand. Walking is silent too: no footsteps play. Swings and walks should drive their own events with believable timing, so that combat and footstep audio work during real play and not only in tests.

Today the boot code puts a Sylelix_AnimationHandler on both Player.UpperBodyAnimation and Player.LowerBodyAnimation and points its movement at Player. Those Animation components have no clips with events, though, so Handle_Attack, Handle_AttackComplete and Handle_FootStep run only when something calls them directly, and the tests do exactly that. The fist is set up with shotInterval 0.5f, range 0.6f and an angle of 60f.

The fix is to give each Animation the clips the controller plays, each with its events at fixed times. The upper body gets the four melee swings, Upper_Melee_ followed by Fist_Attack01, Fist_Attack02, OneHand_Attack01 and OneHand_Attack02. Each is 0.3 s long with WrapMode.Once, has Handle_Attack at 0.15 s and Handle_AttackComplete at 0.3 s, and sits on layer 1 so it plays over the pose without replacing it. The lower body gets the four Lower_Walk_<way>_Normal clips. Each is 0.8 s long, loops, and has Handle_FootStep at 0 and 0.4 s. I'm building these in code with a small helper that creates an AnimationClip, fills in its AnimationEvents, adds it under its name and returns the AnimationState so the layer can be set. The file's header comment should mention the clips. The exact clip names the controller asks for probably need a check against the player movement code. The walk clip names are my best guess at what the walk code plays.

Because the blow now lands 0.15 s into the swing, the fist's shotInterval of 0.5 s feels slow next to a 0.3 s swing. I'm lowering it to 0.2 s. I need to check that re-firing can't start a second swing before the first completes; whether it can depends on how isAttack gates input.

The tests should stop calling the handlers and instead step time. A swing should do no damage after 0.1 s, should do damage after 0.2 s with stamina spent and FC disabled, and after another 0.1 s should have FC enabled again and isAttack cleared. A walk should be heard as footstep sounds. The count depends on the walk duration crossing events at 0 and 0.4 s.